The security device controls in the configuration forms redraw their device picture on every paint, and each redraw leaves a bitmap undisposed. With many controls repainting, memory and GDI resource use creep up. Painting should stop leaking, with the same on-screen result.

The OnPaint handler here fills a small rectangle in _draw_color, using a different rectangle depending on oldView. It then draws Properties.Resources.flood_detector stretched over base.ClientRectangle. The generated resource property probably returns a fresh Bitmap from the ResourceManager on each access rather than a shared one. If so, every paint creates an image that nobody disposes. It sits holding native GDI+ memory until the finalizer runs. The same pattern appears in the generic sensor, repeater, keypad, door lock, magnet, shock and other detector controls, so they all need the same fix.

I could cache the bitmap in a field and dispose it in Dispose(bool). That keeps one image alive per control for its whole life and adds lifetime code everywhere. Wrapping the resource access in a using block around the DrawImage call is simpler and local. It also keeps the draw order, so the image still paints over the filled rectangle. The one risk is that the property hands out a shared instance, which this would dispose. That is worth a quick check in the generated Resources code. A test should repaint a control many times and check that GDI object use stays flat, and that the picture still renders.